The Teams connection interface names the parts of its user information misleadingly: the tuple claims to hold a raw image and account info, but it actually carries a user token and a user name. Anyone reading or consuming it gets the wrong idea. The presence tuple's element names also break the usual PascalCase style for public names. The public surface should describe what it really delivers, using consistent naming.

Right now the interface exposes `UserInformation` and the `UserInformationChanged` event as a `(byte[] rawImage, string accountInfo)` tuple. The premise of this change is that the bytes are a user token and the string is a user name, so the names describe the wrong thing. I want them to read `userToken` and `userName`. I'm also changing the presence tuple in `SetEndpointPresenceAsync` and `SetPresenceAsync` from `availability`/`activity` to `Availability`/`Activity`, which is the usual casing for public tuple element names.

I could wrap these values in a small dedicated type instead. But that would force every caller off tuple syntax for what is only a naming fix, so I'm keeping the tuples and changing only the names. Tuple element names exist only at compile time, so nothing changes at runtime. They still matter to the compiler, though. An implementing member whose tuple names differ from the interface's probably fails to compile, so the implementation needs the same names. Any consumer that reads `.rawImage`, `.accountInfo`, `.availability` or `.activity` through the interface, or through the event argument's value, has to be updated. Code that deconstructs positionally is unaffected. The test that matters is mostly that everything still builds. Beyond that, I'd pin down that the event and property hand out the token bytes first and the name second.